The OnGUI code in the instructions screen, and in other GUI scripts, uses Rect locals with meaningless names like rect2. That makes it hard to tell which rectangle lays out which element. The locals need descriptive names so the layout code reads clearly, with no change to what is drawn.

In the instructions GUI, most rectangles already have purpose-based names: titleRect, backdropRect, bottomMenuRect. One does not. rect2 holds the area at 20, 45, 280 by 20 where the "Drag and Swing" heading is drawn with customStyles[6]. The fix is to rename it to headingRect. It is a local used only in the next statement, so nothing else in the file depends on the name. Coordinates, text and style stay exactly as they are, and so does the order of the GUI calls.

The same cleanup is happening in sibling scripts: r, r2 and r3 in LoadLevel, dsn in Keyboard, titleRect2 in CreditsGUI. I'll name each after what it draws and avoid numbered suffixes. I'll also check that no new name shadows or collides with an existing local in the same method. Nothing visible changes, so there is no new test to write. A compile and a quick look at the instructions screen should show the same layout.